If the server's policy changes while the Send Options window is open, the add-in can hang instead of handling it. The expected behaviour is that the background policy fetch shows the administrator's notice, "Your administrator has changed the policy. The options window closes now; open it again to see the new settings.", and then closes the window. Meanwhile the UI thread must still be able to read the user's policy, as it does when the inspectors update after a state change. This needs a test. The existing Send Options tests that change the add-in's state should not leave work running that could disturb later tests.

The user's policy object reacts when the server policy changes. In its handlers, including _serverPolicy_PolicyChanged, it takes lock (this), calls SuperimposePolicies and then NotifyPolicyChanged, all inside the lock. NotifyPolicyChanged raises the change to subscribers. One of those probably shows the administrator's notice and closes Send Options, and that has to happen on the UI thread. So the fetch thread holds the policy lock while it waits for the UI. If the UI thread then needs the same lock, as its readers of the user's policy do, each thread waits on the other and Outlook stops responding.

The fix I want is to keep SuperimposePolicies under the lock and call NotifyPolicyChanged after the lock is released, in both handlers. The lock only has to protect merging the two policies into one. Calling out to subscribers while holding it is the real cause of the hang. I could instead make every subscriber post to the UI thread and not wait. But that changes when the window closes compared with when the fetch returns, and any new subscriber could bring the same hang back. Releasing the lock first fixes it in one place. One side effect: two notifications can now overlap or arrive out of order. I think that is acceptable, because subscribers probably read the current merged policy rather than a snapshot. That still needs a check.

The test opens Send Options on an HTML mail. It flips ReplyLinkEnforced on ServerPolicy.Instance under its lock, so the next fetch finds a difference. It then runs GetPolicyFromServer on a background thread and waits for a form other than Send Options to open. While the notice is up, it runs code on the UI thread that locks ClientPolicy.Instance, reads the notice's private msgbox_text field and clicks its single button. It then checks the exact message text, that the fetch thread ends within Wait, and that Send Options closes. With the old ordering, the lock on the UI thread would deadlock. So the test needs to fail on a timeout rather than hang.

For that, the fixture's OnUi has to stop using SyncContext.Send, which would block forever. It should post the action, wait a minute at most, and rethrow any exception the action throws with its original stack. The UI thread should also be a background thread, so a stuck thread does not keep the test host alive.

The state tests in this file also need work. They set AddinState.Instance.State and then poll until the Send Options button's Enabled flag changes. But the add-in's reaction to a state change includes a reconnect and a policy fetch that can still be running after the button flips. A late fetch like that could raise a policy change in the middle of the new test. So I will have a helper that clears the StateChanged event, sets the state, and calls the add-in's AddinStateChangedAsync directly with Task.Run. It waits up to Wait for that call and restores the handler in a finally block.

Once that helper returns, all the work is done and nothing is left to run later. The button checks then become plain assertions, in both the setup and Dispose. To reuse StateChangedField from ComposeWindowTests, it has to become internal.